In the push-notification preferences code, the local variable that holds the PushServiceDelivery setting has a name, bPoconoPush, that does not match what it stores. Readers can misread which preference goes to SetPustNotificationPreferences. The variable should be named after the setting it holds, and behaviour must not change. This is part of a wider clean-up of misleading local names across the app.

The method reads two push settings through SettingsHelper.ReadItem. Each one falls back to false when it has no value. The second is read from SettingsHelper.Item.PushServiceDelivery but stored in bPoconoPush, a name whose meaning is unclear and that says nothing about service delivery. That value is then passed as the third argument to SetPustNotificationPreferences, next to bPushPromo, together with the device ID and "RSP". The call only happens when iCustomerNumber is not 0. With a name like that, it is easy to wonder whether the wrong preference is being sent. I'll rename it bPushServiceDelivery so it matches both the settings item and the existing bPushPromo pattern.

This is a local rename only. The read expression, the customer-number guard, the argument order and the NoConnectivityException handling all stay as they are. I won't rename the misspelled SetPustNotificationPreferences here, because it is an interface member on IServiceCalls and changing it would ripple into its implementations. The same clean-up is happening elsewhere, with eTraits and szTransitionURL. No new test is needed beyond confirming the build and that the same values reach the service call.